Several test classes each carry their own private copy of the "user focuses a control" and "user clicks a button" helpers, and the copies have started to drift. The tests should share one version of these helpers so they all simulate the user the same way.

In this test class, UserFocus activates the control's form, focuses the control and asserts that it is Focused, naming the control on failure. UserClick, which takes a Button, calls UserFocus and then PerformClick. The same helpers appear with small differences in HandlersTests, WriteBackTests (which takes a ButtonBase), AddressBookDataTests and GridRowsTests. GridRowsTests' copy calls Application.DoEvents and never asserts focus. ClickFocused is duplicated in the two printing test classes. They all exist because Form1's handlers act only on a focused control, so every copy has to get this right.

I am moving UserFocus, UserClick and ClickFocused into the TestHost module as public subs. VB resolves module members unqualified, so UserType, UserChoose and the click calls here should keep compiling without edits. UserClick takes ButtonBase so radio buttons work too. ButtonBase has no PerformClick, so the shared version calls it late-bound through CObj, as the WriteBackTests copy already did; whether the test project's Option Strict allows that still needs a look. A test-class base type would also work, but the classes already use TestHost. Every private copy must go, because a leftover one would quietly shadow the shared helper. The existing tests should pass unchanged and still fail loudly when a control cannot take focus.